The barcode definition string produced by GetBarcodeString depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values such as the narrow element width, wide-to-narrow ratio, beam width, height and overlap come out with commas. Those commas collide with the comma field separators, and the receiver then misparses the string. The output should always use a point as the decimal separator, whatever the system locale.

Right now GetBarcodeString builds a NumberFormatInfo called objNumberFormat and sets NumberDecimalDigits to 4, but never uses it. Every number goes through ToString("F4") or plain ToString() with no format provider, so the current culture decides the decimal separator. On a German-style locale, 0.25 becomes "0,2500". That fragment sits inside a comma-separated record, so it splits one field into two and shifts every field after it.

The smallest fix is to pass objNumberFormat to each ToString call. These are m_NarrowElement (twice), m_RatioWideToNarrow (twice), BeamWidth, Height and PercentageOverlap. A freshly constructed NumberFormatInfo is probably culture-invariant, with "." as the separator, so this pins the output. I could switch to CultureInfo.InvariantCulture instead, but the object already exists and was clearly meant for this. Reusing it keeps the change local. The explicit "F4" still controls the digit count, so NumberDecimalDigits has no effect there. For PercentageOverlap, ToString(provider) keeps general formatting, so 75 stays "75" rather than "75.0000". The comment about that should still hold, and the stale comment above saying the culture decides the separator needs rewriting. The remaining builder code should also get a check for other culture-sensitive conversions. A test should set the thread culture to something like de-DE, generate the string, and assert that the values use points and that the field count matches.